Several helpers in Utils read awkwardly. They carry redundant casts, a temporary used only to be returned, and a flag that is set but changes nothing. The code should be simplified so it is easier to read and maintain, with the behaviour of buffer-size validation, low-bit clearing and engineering-string formatting left exactly as it is.

IsValidBufferSize casts the uint value to long before comparing it against AppDefaults.MinBufferSize and MaxBufferSize. The casts look unneeded, since C# promotes the operands to a common type on its own. I still need to check the declared types of those two constants before dropping the casts. If one were, say, a negative int, the implicit promotion would still go to long, so the result stays the same. ClearLowBit stores value & 0xFFFFFFFEu in a local only to return it. In ToEngineeringString, flag is set when the loop meets '.' or ',', but the Substring call picks i + 1 on both branches of the ternary. So the flag is dead and can go together with its assignment. The (double)num3 cast is also redundant, because subtracting an int from a double already produces a double.

This is purely cosmetic, the same kind of cleanup going on in SignalExtensions, FlashCalibration and SpectrumMath. I'm not changing any logic, only removing noise. A test should check boundary values for IsValidBufferSize: exactly the min, exactly the max, and one beyond each. It should also check ClearLowBit on odd values and on uint.MaxValue, and ToEngineeringString on decimal inputs, whether they use a period or a comma, to confirm the digit truncation is unchanged.